A field in the Android notification service is named `_lastMessageDisplayes`, which reads like a typo and hides that it stores the time of the last displayed message. Other code uses one-letter locals such as `r` and `t`. These names should say what they hold, so the notification-throttling code is easier to read and maintain.

The Android notification service suppresses a repeat notification. It does this when the concatenated content and title match `_lastMessageDisplayed` case-insensitively and the UTC time elapsed since `_lastMessageDisplayes` is at most 2 seconds. Otherwise it records the new text and the current UTC time. The timestamp field's name reads like a misspelling and does not say it holds a date. I am renaming it to `_lastMessageDisplayDate`. I am not changing its type, its `DateTime.MinValue` initial value, the comparison, or the threshold.

It is a private field, so the rename should only touch its declaration, the read in the throttle check, and the write after it. I still need a quick search to confirm nothing else uses the old name. In the shared services code I am applying the same cleanup to opaque locals: `r` becomes `storedValue` in the two preference-backed date getters, and `t` becomes `daysInIncitationMode`. None of this should change behavior. Any existing test of the duplicate-suppression window, such as the same message twice within 2 seconds being dropped, should still pass unchanged.